The OfficeMenu, RobotSelector and ResetStage behaviours declare their Unity lifecycle and entry methods with a stray `new` modifier even though nothing in MonoBehaviour is being hidden. The compiler warns about this on every build. These declarations should be plain public virtual methods so the warnings go away and the intent is clear.

In OfficeMenu, NewGame, Start and Update are all declared `public new virtual`. OfficeMenu derives directly from MonoBehaviour. Unity finds Start and Update by name rather than through overrides, so the base class has no accessible members with these names for `new` to hide. The modifier does nothing except produce a compiler warning that it is unnecessary, and it misleads readers into thinking a base member is being shadowed.

The fix is to drop `new` and keep `public virtual`. That keeps the methods overridable for any subclasses and leaves behaviour unchanged. Switching to `override` would not compile, because there is nothing to override. The same pattern appears in RobotSelector (Start, Update) and ResetStage (Start, Update, FixedUpdate), so I am cleaning those up together. The check afterwards is that the project builds without the hiding warnings and that the office still sets starting cash, populates the team panel and triggers game over at day 100 as before.